The base list-interlock class has three protected helpers with cryptic names, cta(), hcc() and hcd(). Subclasses and tests call them directly, so their purpose is unclear to readers and extenders. Give them descriptive names that say what each returns, with no change in behaviour.

In the base class, cta() returns owner.Device, hcc() returns the owner itself, and hcd() returns the list-buttons device. The doc comments explain each one, but the names carry no meaning. Every call site, such as the console message in newList and setMode or the construction of the button list, reads as noise. I am renaming them to ownerDevice(), listOwner() and listDevice() to match those doc comments. I am keeping them as protected methods instead of turning them into properties or exposing the fields. That keeps the change a pure rename, with the same access level and the same return types.

Because the helpers are protected, overrides depend on them. The mode subclass's newList and setMode need updating, and so does the PlainList test double that overrides newList. Other derived classes elsewhere in the project still need a check for calls to the old names. The console strings and constructor arguments stay identical. Existing tests should still pass and build against the new names.